Several local variables have names that say the opposite of what they hold. In the frog minigame, `totalFlies` actually ends up as the count of flies already eaten, which makes the level-clear check hard to read. These should be renamed to match their meaning, with no change in gameplay.

In the frog update loop, the counter starts at `flies.Length` and drops by one for every fly whose sprite is still non-null. What is left is the number of flies already eaten, and the level clears, adding 100 points, when that count reaches `flies.Length`. Calling it `totalFlies` makes `totalFlies >= flies.Length` look like a tautology. I'll rename it to `eatenFlies` and fix the comment above it to match. I'm not restructuring the loop, for example by counting eaten flies upward. A pure rename keeps the risk at zero and keeps the existing timing around the decrement and collision check.

The same mismatch shows up elsewhere: `num` in the item label, `mhz` for a frame rate, and `stoneID` for a count of equipped stones. Each gets a descriptive name. Because nothing changes in behavior, a test only needs to confirm that the level still clears once every fly's sprite is null, and does not clear while any fly remains.